Opening the billing screen pops up a "Home Page" message box every time, which looks like leftover debugging and interrupts users. Meanwhile, if something fails while the screen is being set up, the error is silently ignored, leaving the screen half-built with no explanation. The debug popup should go away, and setup failures should be visible.

Right now the MainWindow constructor taking ViewInvoicePL and PageType shows MessageBox "Home Page" right after InitializeComponent. That is plainly a trace left in. It blocks the window until the user clicks OK. I want to keep the trace for developers, so I'll send the same text to System.Diagnostics.Debug.WriteLine instead of deleting it. It then shows only in a debugger's output.

The setup body sits inside a try whose catch (Exception e) is empty. A failure anywhere, such as in the DbConnection creation or FilleditData, skips the remaining steps with no sign of what went wrong. I'll show e.Message in a MessageBox so the user sees something and can report it. I'm not adding recovery or a rethrow: the window still stays partly set up after an error, and I'll say so in the summary comment, which currently claims exceptions are swallowed. To test this, construct the window with a forced failure and confirm the message appears. Also confirm a normal open shows no "Home Page" popup.